Several house-editor tests each open the editor from the home page with the same four-line sequence: click the house design button, fetch the editor view and its controller, then wait until the editor is free. This copy-paste is easy to get out of step. I want the tests to open the editor the same way through one shared path.

Today the render panel's OpenRenderPanel opens the editor by hand. It invokes btnQFXT.btnBig on HomePageView, gets EditorView from UIMgr, and casts GetEditorControl() to HouseEditorControlMng. Then it calls RunUntil until the editor's state is EditorState.free. The opening, wall panel, furnishing, record mode, scheme download and design tests repeat the same block. The wall panel test spells it HouseDesignTests.RunUntil, so the helpers already live in HouseDesignTests next to DrawRoom. A helper there is the natural home, and it should return both the view and the editor.

I'll give it an out parameter for the editor and return the view. Each caller then keeps its existing locals `view` and `editor` with one line. The wait lambda can't capture an out parameter, so inside the helper it uses a local copy and assigns the out value afterwards. Where the tests take the error log stays as it is: before DrawRoom in some, after it in others and here. The existing suites already exercise the helper, and their behaviour should not change.